The group-colouring routine for structural framing and columns is hard to read and maintain. Several names are misleading or misspelled: column collections are called "trusses", the colour array is a "pull" rather than a pool, the per-group list of element ids is misspelled, and the XML section loop variable is meaningless. The type-scanning loop also repeats a null check, clears a list it has just created, and nests one level deeper than it needs to. I want this cleaned up so the code says what it does, while the colouring results stay exactly the same.

The routine first reads the numbering parameters from the XML file, then builds a list of Groups. Each group has a number, a colour taken from a fixed array of fourteen, a list of family and type name pairs, and a list of element ids. It fills the list in two passes: once from the element types of structural framing and columns, and once from placed instances. At the end it calls MelementGraphicOverridingColor for each group. The logic is fine for this purpose. What gets in the way is naming and some dead structure.

The names are misleading. markTrusses and trusses hold OST_StructuralColumns, so I will rename them to markColumns and columns to match the comments that already call them колонны. colorPull should be colorPool. typeTags and typeTag are really element types, so I will call them elementTypes and elementType. xBaz, which iterates top-level XML nodes before checking for "numbering_parameters", becomes xSection. The field elmentIds on Groups is misspelled, so I will rename it to elementIds everywhere it is used: the add in the instance pass, the object initializer for a new group, the add in the later fallback loop, and the argument passed to MelementGraphicOverridingColor. Because Groups is a public field holder, I still need to look through the project for any other code that reaches elmentIds. I believe this routine is the only user, but I will search to make sure.

The structural cleanup is small. groupsOfStructuresList.Clear() runs directly after the list is constructed, so it does nothing. In the type loop, the outer if already tests grNum != null, and the inner block tests it again before testing HasValue. I will drop the duplicate check so HasValue sits directly under the null test. Everything below it then moves out one level. That covers the FamilySymbol lookup, the FamilyName check, the search for an existing group by number, and the creation of a new group with the colour index clamped at colorPool.Count() - 1. Aside from losing one nesting level, the control flow stays as it is.

I am deliberately not changing behaviour in this pass, even where the comments point to questionable spots. elementTypes still aliases markBeams, and structuralElements still aliases beams, so AddRange still adds to the same list object. I will update the aliasing comment to the new name so it stays accurate. The FamilySymbol cast still assumes every type is a FamilySymbol, the colour clamp still lets groups beyond the fourteenth share the last colour, and an element in two groups still ends up with the colour of the later one. Each of these is worth its own look, but mixing them into a rename would make both harder to review.

Edge cases only matter here for equivalence. Types without the shared parameter must still be skipped, because the null test stays. Types whose parameter has no value must still be skipped, because the HasValue test stays. The numOfColors counter must still grow across both passes, because it is the same variable and the clamp reads the renamed array the same way. I need to check that every read of colorPull and elmentIds is renamed, since a missed one would stop the build and would not silently change results.

For testing, the main thing is that the output does not change. For a model with beams and columns whose types carry a handful of group numbers, plus instances carrying group numbers that have no matching type, the groups should come out in the same order, with the same numbers, the same colour assigned to each, and the same element ids, before and after. A case with more than fourteen distinct groups should confirm that the later groups still reuse the last colour. A type without the shared parameter should still belong to no group.